The trigger-spot test checks the bar and C4 lights by reaching into the scene and reading their `light.enabled` flags directly. Which lights are on should be visible in the game's printed state output, like texts and screen controls already are. That way tests, and anyone driving the game by commands, can observe lights the same way.

Today `TriggerSpotsShowTheirThingsWhileThePlayerIsIn` checks texts and messages against the printed state from `Play.Last`, but it checks lights by calling `Find("LightBar").light.enabled`. So it mixes two sources of truth. The host's state printout lists on-screen controls and `text` lines from `Engine.Texts`, and it has nothing about lights. I want a `light NAME` line for each entry in `Engine.Lights`. Then the test can assert `light LightBar` and `light LightC4` appear inside and are absent after leaving. That needs `Engine.Lights` to exist and, presumably, to hold only enabled lights; I still need to check that.

Setup matters here. In the scenes builder the `flashlight` light is now explicitly enabled, so it will probably show up in the printout too. That is harmless, since the test only asserts the two trigger lights. While I'm in the host, I'll also make `Number` a TryParse. With that, `click` and `wait` fall back to the usage message on bad numbers instead of throwing. That makes the command text a safer channel for these checks.